When the page-saving procedure fails in the database, for example because a page name is too long for its column, the portal never finds out. The call just returns 0, which looks the same as "no rows changed." The database error should reach the portal so real failures are visible and not silently lost.

Today `SavePageInfo` probably catches whatever the stored procedure throws and reports 0. That value is ambiguous. The existing test already relies on an update with `PID = -1` returning 0 because no row matches, and a failed insert gives the same 0. A caller cannot tell "nothing to update" from "the database rejected this." I'd rather let the `SqlException` propagate than invent a sentinel such as -1. A sentinel would still hide the cause and force every caller to learn a new code. The genuine no-match update must keep returning 0, so only the error path should change.

For the test, I pass an `AddPageDom` with a 300-character `PageName` and `Action` set to "Insert", and assert that `SqlException` is thrown. That needs `System.Data.SqlClient` imported. Registration with an oversized email is pinned separately to still return 0. I should check how `SaveRegistration` handles that so the two paths stay deliberately distinct.